When the string-wiring page opens, it shows nothing. The page asks the main window for its data, but nobody answers. Opening it should fill in the project's first combination, wired on the current roof, so users can see and edit the string layout.

When UserStrangverschaltung becomes visible, it raises a request through FrmMain.eventGeneratorDatenHolen and passes a schreibeWerte callback to receive its values. Right now no handler is wired to that event, so the request goes unanswered and the page stays empty. The module already has the pieces it needs. InvokeStrangverschaltungSchreibeWerte takes the callback, the sender and the project, and writes the first combination for the current roof. So I only need a small handler, g_dlgMain_eventGeneratorDatenHolen, that calls it with g_projekt. The handler should do nothing when there is no project loaded yet. I'll put it next to the other main-window handlers and skip adding any new lookup logic.

Two other pieces need wiring. The handler has to be registered in the same block as the other Add_* calls. UserMainFrame must also call p_frmMain.addHandlers on the page so the page's event reaches FrmMain. A test should cover two cases: showing the page with a project loaded fills it for the current roof, and showing it with no project neither fails nor writes anything.